The orbit camera script is hard to read. A stray `public` at the end of the distance/smoothing field line silently makes `smoothFactor` public, even though it sits among private-looking fields. The update code also builds rotations that look like smoothing input but are never used. I'd like this tidied so the code shows what it actually does, with camera behaviour and inspector fields unchanged.

The line declaring `distanceMin`, `distanceMax` and `smoothTime` ends with a dangling `public`. C# ignores the line break, so that modifier applies to `smoothFactor` on the next line. `smoothFactor` is already a public, serialized field, but it reads as private next to `rotationYAxis`, `velocityX` and the rest. I'll move the keyword onto the `smoothFactor` declaration itself. Accessibility and serialization stay the same, so saved inspector values should carry over. Dropping the keyword instead would hide the field and change behaviour, so I won't do that.

In the update block, `fromRotation` is built from the transform's current Euler angles and `toRotation` from `rotationXAxis` and `rotationYAxis`. Then `rotation` is set straight to `toRotation`. `fromRotation` looks unused, though I still need to check the rest of that block to be sure. I'll collapse the three into one `rotation = Quaternion.Euler(rotationXAxis, rotationYAxis, 0)`. Adding real interpolation with `fromRotation` would change how the camera feels, which is out of scope here. A quick check should confirm that the camera position for given inputs and the inspector fields are the same before and after.